Test code that drives touch input has two ways to step time: an input-only step and a full frame step. Tests mix them, which makes input sequences hard to read and reason about. I want one way to advance a frame that also moves the queued touch state on, so gesture tests (click, move, long press, double tap) read as plain frame-by-frame scripts.

The click-listener test in ServiceTests queues a touch with Engine.Touch and then calls Engine.NextFrameInput to hand it over. It uses Engine.Frame(40) or Frame(10) only at the end to let the gestures settle. So the only thing that makes the second helper necessary is that it advances input, probably without running a full update. My plan is for Engine.Frame to do both things. I will convert every call site here to Frame(). Two back-to-back input steps become Frame(2). I need to check the rest of the project for other callers of NextFrameInput before I retire it.

The risk is in timing. If the single Frame call updates components after consuming the touch, a handler could see a phase one frame earlier or later than before. That would move the 35-frame stationary hold across or short of the long-press threshold, or put the two taps outside the double-tap window. The test should therefore still assert the exact order "click (500.0, 368.0)", "moved", "long (500.0, 368.0)". It should also still find "double (300.0, 468.0)" after two taps separated by two frames.